Changing a supplier's number (商品编码修改 1311) is refused even when the supplier keeps its own number, because the repeat check counts the supplier's own row as a clash. The check should only flag a number that is stored more than once, where changing it could affect several parties.

Right now Is_Sup_no_Repeat counts the rows in t_bd_supcust_info with the trimmed supcust_no and returns true as soon as the count is above 0. During a number change, the supplier being changed always owns one such row, so the check always says "repeat", and the change is refused even for its own number. Catching numbers already taken by another supplier is the job of Exists(no, flag). What this check should actually catch is a number stored more than once, because changing that number could change several parties.

So I change the comparison to > 1 and rewrite the summary to match. I leave the query and the null/trim handling alone. A test should insert supplier "0002" and assert that the number "0001" is no repeat. It should then check that Exists reports "0002", and that an unused "0003" exists under neither "S" nor "C".